The shell view model carries some clumsy code. The close handler checks the type of `viewModel` and then casts it a second time. `CanAppExit` builds a throwaway local just to return true. The task is to tidy both spots so they read clearly and behave exactly as they do today, with no change in behaviour.

The close handler first tests `viewModel is ViewModelBase`. It then does `(viewModel as ViewModelBase).ModuleName` to publish a `CloseViewEvent`, which repeats the type check and makes the code look as if it might dereference null. A declaration pattern does the same work with a single test and a typed variable. Null and non-`ViewModelBase` arguments still fall through and publish nothing, which keeps the existing comment true. In `CanAppExit` the local `result` is always true and never changes, so returning true directly says the same thing. I am leaving the signature alone because it is probably wired as a command predicate.

This is a cleanup with no behaviour change, much like the redundant qualifiers and `ToString` call being dropped in the modules. A test should check three things: a `ViewModelBase` publishes its `ModuleName`, null and other types publish nothing, and `CanAppExit` returns true.